The two methods that open SOAP channels to the report server, one for report execution and one for the reporting service, each carry their own copy of the same recovery logic. On Mono, an aborted channel can dispose its factory, so each method catches ObjectDisposedException, rebuilds the factories from the current server and connection options, and tries once more. I want that recovery written in one place so both services behave the same and a future fix cannot reach only one of them. Callers should see no difference.

Today CreateReportExecution and CreateReportingService first return an invalid ChannelWrapper when their factory field is null, meaning dispose has already happened. Otherwise each calls CreateChannel on its factory field inside a try block. On ObjectDisposedException it calls SetConnectionOptions(this.ReportServer, this.ConnectionOptions) and calls CreateChannel again. The two blocks differ only in the channel type and in which field they read, so I can turn that duplicated block into one generic private method over the channel type T that returns a T, and have each caller wrap the result in its own ChannelWrapper.

The one subtle point is how the helper gets the factory. SetConnectionOptions probably builds new factory instances and assigns them to _reportExecutionFactory and _reportingServiceFactory. If I passed the ChannelFactory<T> object itself, the retry would call CreateChannel on the same disposed instance and fail again. So the helper takes a Func<ChannelFactory<T>>, and each caller passes a lambda that reads its field, so the retry sees whatever SetConnectionOptions has just assigned. A generic type parameter keeps the channel type exact and needs no casts.

Behaviour otherwise stays the same. The null check for an already disposed object stays in each caller, ahead of the helper. A second ObjectDisposedException on the retry still propagates, as before. I should still confirm that SetConnectionOptions really replaces both fields, and never leaves one null, when it is reached from this path. A test should dispose each factory, request a channel from each service, and check that a working channel comes back. It should also check that requesting a channel after the object itself is disposed still gives the invalid wrapper.